The anchor bolt drawing code no longer builds against the current Bentley.SXPlatform.Core.Drawing library. The enum members it uses for element kinds, such as the straight-segment and curve kinds, and for line weight have been renamed there. The namespace imports at the top of the file also no longer resolve reliably from inside the nested namespace. The same breakage appears across the other connection drawing files. I want the bolt drawings (head, threaded body and hooks) to compile again and to produce the same DXF geometry and line weights as before.

The bolt drawing routines push a matrix, translate, then open elements with Begin and close them with End. The thread ticks are drawn as a vertical segment per thread. The hook is drawn as two horizontal segments from four vertices plus an arc built from a Radius call and one Vertex. The head plate is drawn with a thin line width through LineWidth. All of these pass enum members of Bentley.SXPlatform.Core.Drawing: Element.Line, Element.Curve and LineWidth.Thin. Those names no longer exist in the library, so the file fails to compile.

The cause is a renamed drawing API, not a logic error. Element kinds now follow a primitive-style naming: Lines, Arc, LineStrip, LineLoop, Points and Dimension. LineWidth's thin weight is now Light. The fix is a one-to-one mapping of each old member to its new equivalent. I am not restructuring the drawing calls. The vertex sequences already fit the new names. The hook's four vertices form two separate segments, which matches a pairwise Lines element, and the arc still takes a radius and a centre vertex. I need to confirm that Light really is the weight Thin used to mean, and that Lines pairs vertices rather than chaining them. If it chains them, the hook would gain a diagonal.

The imports are the second problem. Inside namespace SteelFrameConnectionElements.Drawing.Bolts, an unqualified using such as SteelFrameConnectionElements.Drawing.Dxf is resolved relative to the enclosing namespaces first. It can probably bind to something nested instead of the root namespace. Prefixing these usings with global:: anchors them at the root and removes that ambiguity. Doing this is simpler than moving the usings outside the namespace block, and it matches what the other connector files need. MathExtensions is left as it is, since it does not share the project's root name.

The same renames have to be applied everywhere the drawing API is used. The connector code has Disable calls and dashed guide lines. The Dxf helpers still use the old pt-prefixed element names, lsDashed and lsSolid styles, and ha/va text alignments. The dimension helper uses retDimension and the DIM_LINEAR3 style. Stacked text direction and the other LineWidth uses also need checking. Each mapping should be checked against the library's current definitions rather than guessed, especially where the new name is not an obvious rename.

For testing, a clean build is the first gate. Beyond that, I would generate DXF output for anchor bolts with a head, a threaded body, an L hook and a J hook with its extra tail length. I would then compare the entities against output from the previous build. The checks are the same number of thread tick segments, a hook made of two separate segments plus one arc of the same radius, and the head plate still drawn with the thin weight.